The report forms code is hard to read because of meaningless local names and redundant copies of variables. Examples are a loop bound called `num` and an exception aliased into `ex2` before use. These should get descriptive names or be dropped, with no change in behaviour, so the column-listing and error-handling paths are easier to follow and maintain.

In this file the column list is filled by reading `iRecordReader.FieldCount - 1` into a local named `num` and looping inclusively up to it. The name says nothing about what the value is. I'll rename it `lastField`. The inclusive `<=` bound stays as is, so every field index from 0 to the last one is still visited, including the case where `FieldCount` is zero and the loop simply doesn't run. In the `IMException` catch, the handler copies `ex` into `ex2` only to read `Message`. That alias is pure noise, so I'll use `ex` directly. The `SetProjectError`/`ClearProjectError` calls and the early return keep their order.

I'm choosing renames over restructuring the loop into an exclusive `< FieldCount` form, to keep the edit purely cosmetic. The same cleanup applies across the report project: the `num` locals in Section, Zone and the position validator, the numbered exception variables and dead aliases in the chart and picture controls, and `outD`. Existing tests should pass unchanged. The one thing worth pinning down is that the columns listed for a query are still the same.